The copy progress window shows a nonsense remaining-time estimate when no bytes have been copied yet, for example at the start or while the first file is still opening. With zero bytes copied there is no speed, so there can be no estimate. Until some data has actually moved, the estimate should stay as it is instead of being recomputed from nothing.

In the update handler of CopyProgressForm, I store bytesDone in fileDone. Once at least one second has passed since lastUpdate, I recompute the estimate from done, which is finishedLength plus fileDone, and the time elapsed since startTime. That gives an average speed in bytes per second. When done is zero, the speed is zero. Any remaining time derived from it is then a division by zero, which yields infinity or NaN in double arithmetic, or a value that makes no sense. The label then shows garbage or throws when turned into a TimeSpan.

The simplest fix is to add a second condition to the existing one-second gate, so that it also requires finishedLength plus fileDone to be greater than zero. I prefer this to guarding the division further down. It skips the whole recompute block, including the lastUpdate reset, if that reset is inside the block. The bars keep updating on every call as before. A test should feed zero-byte progress past one second and check that the label is not updated and that no exception is thrown. It should then feed some bytes and check that an estimate appears.